The DIY page needs a way to mount HTML panels and web-component panels through the workspace composition services, to publish a component's page and know which content it runs, and to ask for an immediate regeneration of an automation binding. None of that exists yet, so the page has nothing to call. Mounting must quietly do nothing once the account session has changed and the services are disposed. A failed publish must be reported to the caller. Separately, the layout node type that the composition validator checks for has been renamed, so the validator needs to use the new name.

Today `WorkspaceCompositionServices` has a disposed flag and a `_gate` lock. The URL lookup just above the new members takes the lock and throws through `ObjectDisposedException.ThrowIf` once disposed. There is no entry point for the page to attach panel content or trigger regeneration. In `DiyCompositionValidator`, both the single-HTML root check and the child check inside `TryBuildNode` still compare against `DiyLayoutNode.NodeType.Panel`. The layout node enum now calls that kind `Container`, so I only switch the name in those two comparisons and leave the rest of each condition alone.

For mounting, I want disposal to mean "your session is gone", not "you made a mistake". A panel that tries to attach after an account switch should get back null and simply not mount, so `AttachHtmlAsync` and `AttachWebComponentAsync` check `_disposed` under the lock and return null rather than throwing. Each successful attach hands back a small lifetime object whose `DisposeAsync` currently has nothing to release. That keeps the page's attach/detach pattern in place without adding bookkeeping the services don't need yet. The Task return shape leaves room for real asynchronous work later, though today everything completes synchronously.

Publishing a web component goes through `HtmlStore.TryPublish` with no expected hash, so the store computes the content hash itself. On success I record it in `LastAttachedHash` so callers and tests can see what was mounted. On failure I call `onError` with the store's message first, so the panel can show it, and then throw `InvalidOperationException`, so the attach does not look like it succeeded. Empty HTML probably lands on the store's empty-content failure. `onContentUpdated` is accepted but not invoked yet; I should confirm no caller relies on it firing. `SyncRunnerAsync` completes immediately because this session has no runner to sync with.

`TryRegenerateNow` behaves differently on disposal. It is an explicit user action against a live session, so it keeps the `ThrowIf` convention of the URL lookup. It delegates to `Activity.TryEnqueueRegeneration`. When that refuses, because the binding is already running or can't be queued, it returns false with the binding's current runtime-state message as the failure text, rather than inventing a generic string.

Other parts of the project probably need a look: every other use of the old enum name, and the page code that calls these members. Tests should check four things. After disposal, both attach methods return null while `TryRegenerateNow` throws. A successful web-component attach sets `LastAttachedHash` to the content's SHA-256. A failed publish calls `onError` before the exception. Regeneration returns false with the runtime-state message when enqueueing is refused. The validator should still accept a single-HTML root and stack children of the renamed `Container` type.